The MaxMinJEntNumOfCompRptData report classes still refer to their framework base types through the old DALRONO.ACS.Framework.DataAccess namespace. The rest of the data access layer is moving to DALRONO.RALNONO.Framework, so these references are now stale. They need to point at the current framework so the report types keep compiling against the same base classes as their sibling report and entity classes.

Right now MaxMinJEntNumOfCompRptDataDHO derives from DALRONO.ACS.Framework.DataAccess.TransientDHO, and MaxMinJEntNumOfCompRptDataDLO derives from the matching TransientDLO. The FillDHOFromReader override in the DLO also takes its baseDHO parameter as the ACS TransientDHO. This file is one of many with the same stale references. Elsewhere in the project, code already refers to Sage.DALRONO.RALNONO.Framework.DataAccess.EntityDHO, and other files have using ACS.Framework.DataAccess directives that are also being switched. The plan is a straight namespace swap to DALRONO.RALNONO.Framework.DataAccess, resolved from Sage.Simply.DataAccess.Reports the same way the old partial name was.

I don't add a using directive or an alias. Sibling files such as MaxMinJEntNumRptData and AcctHistData keep the fully qualified form, and matching them keeps this mechanical sweep easy to review. The override's parameter type has to change together with the base class, or it won't match the base signature and the class won't compile. No logic changes. The read order of min, max and then company id stays as it is. A build is the main check. A test that fills this DLO and confirms the min, max and lCompId values land in the right fields would pin down that the behaviour is unchanged.